The EtherCAT device tests misbehave depending on the thread they happen to run on. Right after connecting, the device's first loader job can finish early, so its BeforeReadStatus step runs before the constructor is done. Tests that queue loader jobs, such as parameter import/export and firmware update, then either never see later jobs complete or hang once a form exists. The program itself does not behave this way on its UI thread. The fixture and these tests should report job completion the way the program does, so the results are dependable.

Right now the fixture constructor calls ConnectVCP, queues the object list and object value loads, waits with Ui.WaitFor until ValueLoaded is set and DataLoaderMng is not busy, and then starts the status read. Nothing sets a SynchronizationContext first. Under Mono a WindowsFormsSynchronizationContext is installed only when a control is created, so in tests with no form the loader's completion probably runs at once on a pool thread. That means the device's first job ends with the constructor's BeforeReadStatus possibly running before the constructor has returned. On the real UI thread that step would be posted and run later. There is a second problem: xunit waits for a job that is still running when a test returns, then carries on on another thread, and the completions of later jobs are never pumped there. If a form was created in the meantime, the test hangs instead.

My fix is a small Ui helper that installs a WindowsFormsSynchronizationContext on the current thread. Completions then come back through window messages, and Ui.WaitFor can presumably pump them while it polls. The fixture installs the context around its connect-and-load work and clears it in a finally block. Without the finally, the context would stay on whichever xunit thread built the fixture. The tests that queue jobs themselves install it again at their start: ParameterFileWrittenByExportIsLoadedBackByImport and the Update helper. The fixture is built separately from the test body, so they cannot rely on the fixture's context.

In Update, the current code subscribes to DataLoaderMng.WorkerCompleted to capture e.Result. That event fires for any job, not only this one. Instead I wrap WorkFirmwareUpdate in the DataLoader delegate and read e.Result right after it runs. This ties the result to this update job only, and it drops the System.ComponentModel using, which is no longer needed.

The same pattern belongs wherever a test connects a drive: the MotorDB fixture and its Run helper, the Autotuning and Drive connect paths. MainWindowTests should close its form through Close, not Dispose, so that FormClosed disconnects the drive. The tests should pin down that the fixture finishes loading without hanging, that the import round-trips 0x6081, and that Update returns the firmware result within its timeout.